The code that parses device configuration replies is hard to read. In the mask-setting handler, the local copies of the checked-list items are named CLOtems and CLOtemsEvent. These read like a typo and hide what they hold. The geofence reply handler writes into READDATA_GTGEO_ITEM_LIST with the list name wrapped in needless parentheses. The names and forms should read naturally. Behaviour must stay exactly the same: the same mask bits still check the same items, and the same fields still fill the five geofence slots. This matters because these handlers get edited whenever a new protocol field shows up.

In the mask-setting branch, the code turns a hex field of bodysTemp into maskValue. It then takes the Items collection of CLB_ReportItemsMask_GB_GTCFG_MaskSetting into a local called CLOtems and loops from 0 up to, but not including, its Count. Each item is checked when bit i of the mask is set. The event mask at bodysTemp[11] works the same way against CLB_EventMask_GB_GTCFG_MaskSetting, using a local called CLOtemsEvent. It is unclear what "CLOtems" is meant to say. "CLItems" (checked-list items) is clearly what is meant, so I'm renaming both locals to CLItems and CLItemsEvent. Each local is used only for its Count in the loop bound, and the loop body calls SetItemChecked on the control itself. So the rename only has to touch the declaration and the loop condition in each block.

In the geofence branch, five consecutive assignments fill indexes 0 through 4 of READDATA_GTGEO_ITEM_LIST with new READDATA_GTGEO_ITEM objects. Each object is built from a 14-field stride of bodysTemp: GEOID comes from indexes 2, 16, 30, 44 and 58, and StateMode from 8, 22, 36 and 50 for the first four. The list name is wrapped in parentheses before the indexer. That is legal C# but adds nothing, since a plain field or variable binds tighter than anything around it here. Dropping the parentheses doesn't change which element is written. I'm leaving the initializer bodies alone.

I considered folding the five geofence blocks into a loop over the 14-index stride. That would be a real restructuring, though, and it would risk an off-by-one in the field offsets. The goal here is readability with no change in behaviour, so I'm keeping the blocks as they are. The same goes for the mask loops: I could iterate Items.Count on the control directly and drop the local, but renaming it keeps the change smallest.

This belongs to a wider tidy-up of the same kind. The execute-all handler now writes ShowBalloonTip(5000) and the 3000 ms timeouts in decimal instead of hex, and uses -= / += for the CommandUpdater handler. The resource class drops its redundant casts. The send path indexes atc.Command by (int)CommandStep values instead of bare literals, renames bRst to sendResult, and creates dialogs inline. I should keep an eye on whether the remaining literal indexes into Command still line up with the CommandStep values.

There is no behaviour to test for, so a test should confirm that nothing moved. Given a mask reply whose report mask is "FF00", items 8 to 15 end up checked and items 0 to 7 cleared. The event mask from field 11 maps onto the event list the same way. A geofence reply fills slots 0 to 4 with GEOID, Mode and StateMode taken from the same offsets as before. The project should build with no new warnings.